The test comments in the character tests start with tags like "J15" or "J15/J20", which point at some outside numbering. Readers see these codes without knowing what they mean, and the tests are easier to read when each comment only says what behaviour it checks. The codes should go from these comments so each one is a plain description: Lilac's dragon boost, Carol's disc warp, Milla's shield, Neera's freeze, and knockout slow motion. The same cleanup applies to the comments in the other test suites.

Each [Fact] in CharacterTests has a trailing comment that begins with an opaque code ("J15", or "J15/J20" on KnockOutPlaysInSlowMotion) and then a prose description of what the test checks. The prose already explains the behaviour, for example "Special charges the dragon boost (its flame follows her), the boost breaks a block in its way". The codes add nothing a reader can use inside the project, so I'm dropping them and keeping the descriptions as they are. For the four character tests the character name stays at the front ("Lilac:", "Carol:", "Milla:", "Neera:"). For the knockout test the text begins directly with "a knockout launches the player in slow motion".

I could instead swap each code for a link or a longer note, but that would keep the dependency on the outside numbering. Plain text that matches the test name is enough. I also won't reword the descriptions, because the point is only to remove the tags, and rewording could blur what each test claims. The one exception is a comment that would start awkwardly once its tag is gone. The item test's "J27/J28 in the stage" is an example, so there I'll put in a short subject like "Items and potions in the stage".

The same "J" prefixes show up across the other suites: debug menu, arena, items, settings, and minigames and cards. They should all go in one sweep so no tags are left behind, and I'll grep the test project for the "// J" pattern to catch the rest. Only comments change, so test behaviour stays the same and there is nothing new to test. The check is that the suite still builds and that no tag remains.